The loading-conditions panel stopped compiling once `MelvenixRv5Command.GetConversion` began requiring an argument. The panel also carries a large block of using directives that nothing in the file needs any more. The panel should build again, and it should behave exactly as before for converted ships under the NewCsrCommon rule category. That means the future/previous-trade labels and the age fields appear only for a conversion. The unneeded imports should go.

Two places in this control ask `MelvenixRv5Command.GetConversion()` with no arguments. The header update uses it, together with the NewCsrCommon rule-category check, to relabel design life and age as future and previous trade. `UpdateVisibleFatigueControls` uses it to decide whether the age label and text box are visible. The method now takes a boolean, so both calls fail to compile. I will pass `false` at both sites, and I keep the two sites consistent on purpose. The comments tie them together: the age fields are shown only for a conversion, which the "previous trade" labels also require, so the two answers must agree. I am inferring that `false` keeps the old meaning rather than switching on new behaviour, and I still need to check what the parameter does before I rely on that.

While I'm in the file I'm dropping the usings it no longer needs: Basis.Core, CrossSectionComponent.CommandsAttrWrappers, CrossSectionGUI, CsisModel.EventLib, CsisModel.ShipCommand, Model.ComponentBase.IO and ShipRules.Common.Commands. I keep CsisModel and CsisModel.Enums. Sibling files get the same cleanup. I need to confirm that `MelvenixRv5Command` still resolves without ShipRules.Common.Commands, because otherwise that removal breaks the build. A test should pin down the behaviour for a converted NewCsrCommon ship: the future/previous-trade labels and a visible age field. For a non-converted ship the age field should be hidden.